The MsgConnect sources are full of redundant casts, such as casting a value to the type it already has or to a base type it converts to implicitly. They add noise and compiler or analyzer warnings. Remove them across the library without changing behaviour or the wire format.

In this sender thread, the wait array is built with an explicit (WaitHandle) cast on Owner.OutgoingCount. That cast is only needed if OutgoingCount is not already a WaitHandle. Since it sits in a WaitHandle[] initializer, it probably is a WaitHandle subclass such as a semaphore, and the upcast is implicit. I still need to confirm its declared type. In the send path, string.Length is already int, so both the (int) on pInfo.SMessenger.Length and the (System.Int32) passed to BinaryWriter.Write are no-ops. Dropping them leaves the same Write(int) overload. That matters because the 4-byte length prefix must stay byte-for-byte identical for the receiver.

I am only deleting casts, not rewriting logic, so overload resolution is the edge case to watch. Each removal has to keep the same overload, for example Write(int) rather than some other width. The same cleanup applies elsewhere: Send offsets, ReadByte shifts, enum comparisons, MCError arguments and array sizes. A round-trip send/receive test should confirm that the framing and error codes are unchanged.